The dashboard's controls and windows carry their own copies of the XAML loading and element-wiring code that the WPF build already generates from the markup. This gives duplicate member definitions, and the hard-coded connection IDs break silently whenever the XAML changes. The views should be driven by their XAML through the normal WPF build, with unchanged behaviour: named elements resolve, value tooltips work, and the app starts on MainWindow.

Right now DynamicReader declares its own DisplayOnlyGrid field and _contentLoaded flag. It also has an InitializeComponent that loads dynamicreader.xaml, and an IComponentConnector.Connect that assigns connection ID 2 to the ListView. An IStyleConnector.Connect hooks ValueMouseMove to MouseMove on the TextBox with ID 1. COMProperties, MainWindow and App have the same kind of members, and App also has its own STAThread Main, while its InitializeComponent sets StartupUri. These are exactly the members the XAML markup compiler emits into the other half of each partial class. Once the .xaml files are compiled as pages, the two copies clash. Even apart from that, the numeric IDs are tied to one layout of the markup and go wrong as soon as an element is added or moved. I could keep the handwritten versions and stop compiling the XAML, but that keeps the fragile ID mapping, so I would rather delete these members everywhere and let the build generate them.

The user code stays: the constructors calling InitializeComponent, ValueMouseMove with its tooltip logic, and MainWindow's chart wiring. I still need to check a few things in the markup and project. DynamicReader.xaml should give the ListView x:Name="DisplayOnlyGrid", and the templated TextBox should declare MouseMove="ValueMouseMove". MainWindow.xaml needs names for ComProperties, DynamicReader and DatalogChart. App.xaml must be the ApplicationDefinition with StartupUri set to MainWindow.xaml, because the generated Main replaces the deleted one. Testing should confirm that the project builds, the tooltips appear on hover, and the COM controls and chart are reachable by name.